In the Track class, the protected list that holds the landing declaration sections is named `definitions`, yet everything else calls them declarations: the element type is `EventDeclaration`, the public property is `Declarations`, and the field's own comment says "Landing declaration sections". The mismatch is confusing for anyone reading or extending the loggers. The field's name should match what it holds, with behaviour unchanged.

Today `Track` keeps a protected `List<EventDeclaration> definitions`. The constructor initialises it, the conversion loop calls `Convert(analyzeSettings)` on each entry, and the `Declarations` property returns it. The only problem is the name. "Definitions" suggests something other than the landing declarations the list actually stores, and it differs from both the public property and the type. Renaming the field to `declarations` fixes that. I am not adding a second alias or changing the property, because external callers already use `Declarations` and that name stays the same.

The field is protected, so subclasses use it directly. The IGC logger resets it in its own initialisation and adds a new `EventDeclaration` to it in two places while parsing declaration records. All three of those references have to follow the rename or the build breaks. Other derived track classes may touch the field as well and still need a look. The compiler will catch any I miss. No test changes are needed beyond checking that parsed declarations still come out through `Declarations` exactly as before.